The launcher's file helpers are harder to read than they should be. The staging-name helper builds a path through needless temporary reassignments, and the hashing helper carries a cast the compiler does not need. I want these tidied so each helper reads as one clear expression. What they do must not change: staging names still get a random 32-hex-digit suffix and are re-checked as absolute paths, and hashes still come back as uppercase hex with no separators.

Unique checks the target with LauncherPaths.CheckAbsolute, appends the suffix, a dot and Guid.NewGuid() formatted "N", and assigns that to a local. It then reassigns the local with a second CheckAbsolute call and returns it. The local adds nothing, so I can return CheckAbsolute over the concatenation directly. I have to keep both checks. The first validates the caller's target. The second re-validates the composed path, as the summary says, because the suffix changes it. Folding the target check into the expression would be tempting, but it would drop that first validation, so I leave it in place.

In Hash, the conditional already casts the SHA1 branch to HashAlgorithm. SHA256.Create() converts implicitly to that type, so the second cast is redundant and the expression's type stays HashAlgorithm. The streams, the FileShare.Read mode and the BitConverter-plus-Replace formatting all stay as they are.

This is part of a wider naming and cast cleanup elsewhere: J becomes JsonString, T becomes Translations, F becomes MakeFont, and a few casts go. Those are mechanical renames, and any remaining call sites probably still need a look. A test should pin down three things. A Unique result starts with target plus suffix plus a dot and ends in 32 lowercase hex digits. Unique rejects a relative target. Hash returns the known uppercase SHA1 and SHA256 digests for a fixed file.